The rewarded-video events in the ad manager are named for the wrong moments. The event called "shown" actually fires only when a video is watched to the end and the reward is granted. The event called "load" actually fires when the video starts playing, and it mutes sound. A doc comment even admits that the names do not match the SDK moments. Anyone wiring up rewards or audio is likely to hook the wrong event. The events and their handlers should be renamed so each name says when it fires. Behaviour must stay exactly the same.

Today `VideoAdCallbacks` adapts `IRewardedVideoAdListener` into three events. `onRewardedVideoShown` raises `OnVideoAdLoad`. `onRewardedVideoClosed(isFinished)` raises `OnVideoAdShown` when `isFinished` is true and `OnVideoAdClosed` otherwise. `onRewardedVideoLoaded` raises nothing. In `AdManager`, the handler named `OnVideoAdLoad` mutes BGM and SFX, and its own summary says it is wired to the shown callback. The handler named `OnVideoAdShown` restores sound from the player's settings, grants the reward and resets the turn and retry counters. So both names point at the wrong SDK moment, and the class comment has to warn readers about it. That is a trap for whoever touches reward logic next.

I'll rename the event raised from `onRewardedVideoShown` to `OnVideoAdOpen`, because it marks the video opening on screen. I'll rename the one raised on a finished close to `OnVideoAdWatched`, because it means the user watched to the end. The `AdManager` handlers get the same names, and the subscriptions in the initialization code change to match. One alternative is to keep the names and rewire the events to the SDK moments their names suggest, for example firing a load event from `onRewardedVideoLoaded`. That would change behaviour: sound would be muted on preload, and the reward would be granted whenever the ad is shown instead of only when it finishes. Renaming keeps the runtime behaviour identical and makes the names honest. Once the names are right, the caveat in the class summary goes away. The method comment on `onRewardedVideoClosed` needs the new event name, since it still says only a finished video raises the reward event and a skipped one raises `OnVideoAdClosed`.

The events are declared on a class that is not public, and `AdManager` is the subscriber in this file. Probably nothing else subscribes, but I'd still search the project for `OnVideoAdShown` and `OnVideoAdLoad` before finishing. A Unity inspector or a SendMessage call could reference the handler methods by name. The empty-delegate initializers stay, so raising an event with no subscribers is still fine. `OnVideoAdClosed` is untouched.

A test should pin the mapping. Calling `onRewardedVideoShown` should raise only `OnVideoAdOpen`. Calling `onRewardedVideoClosed(true)` should raise only `OnVideoAdWatched`. Calling `onRewardedVideoClosed(false)` should raise only `OnVideoAdClosed`. That also guards against the reward being granted for a skipped video.